When a test sets a Handler on the loopback server, that handler answers every request the app sends during the test, including unrelated ones such as startup calls. Tests should be able to answer only the requests they care about and let the rest go on to the API server replacement.

Today Handler is a Func that takes the URL and body and returns a (Status, Body) tuple. Whenever it is set, every recorded request gets that canned answer. A test that means to fake one endpoint therefore also fakes all the other traffic in flight. BaseServiceTests works around this by resetting the handler to (200, "[]") before each test. I could make the handler a map from URL prefix to response, but a predicate inside the lambda is more flexible and keeps the current parameters. So I am making the return type a nullable tuple. A null result means "not mine", and the request passes on as if no handler were set. The doc comment needs to say this.

The request-serving code that calls Handler also needs a look. It must check the result for null and then forward the request instead of writing a response. Callers then change to filter by URL prefix, for example "/json/news/" or "/json/lightshow/events/", and return null otherwise. The blanket default in BaseServiceTests goes away. A test should pin down that a handler returning null still lets the request reach the replacement server, and that the request is still recorded in Requests.